When a PostgreSQL sequence is marked temporary, the generated drop script reads "DROP SEQUENCE TEMPORARY ...". PostgreSQL does not accept that, so the script fails. Temporary sequences should be dropped with the same plain DROP SEQUENCE statement as other sequences, so the sync script runs cleanly.

The drop-script code gets the sequence from the action's ScriptView, taking the Target when it is a PgSqlSequenceDifference. If IsTemporary is true, it puts " TEMPORARY " into the statement. That gives "DROP SEQUENCE TEMPORARY IF EXISTS schema.name;" or "DROP SEQUENCE TEMPORARY schema.name;". TEMPORARY is only valid in CREATE SEQUENCE. DROP SEQUENCE has no such keyword, so the server rejects the statement. The padded string also leaves a double space after TEMPORARY. I could just fix the spacing, but the keyword itself is the problem.

The fix is to remove the temporary branch and always emit "DROP SEQUENCE ", followed by the optional IF EXISTS from PgSqlCheckExistence.GetIfExists and then the full name. The create path probably still needs TEMPORARY, so I leave it alone. A test should drop a temporary sequence and a regular one, with and without the IF EXISTS option, and check that both give the same text with no TEMPORARY.